Tracing a call logs a SynchronizationLockException, and the shared registry of traced threads is not actually protected when several threads trace at once. Also, once anything is traced, the timing watcher thread keeps the program from exiting. Tracing should be quiet, properly serialized, and must not keep the process alive.

Right now the trace entry locks and unlocks through xLock using `thread_id`, the current thread's int id. xLock probably sits on Monitor, so each call boxes the int into a new object. Unlock then exits a monitor that was never entered, which would explain the SynchronizationLockException in the logs. It also means two threads never lock the same object, so the registration that AddLayer later looks up by id is not serialized. The right lock object is the shared `sThreads` registry itself: one reference for every thread, the same on both calls. I still need to check that anything else touching `sThreads` locks on that same object. The catch block that swallows registration errors I leave as it is.

Separately, `sThread` is started once with the first trace as a foreground thread. Since ThreadCheckTime runs on, the process cannot end. Setting IsBackground when I create it fixes that without needing a shutdown hook. A test should run a traced call, assert that no log mentions SynchronizationLockException, and reach `sThread` through reflection to check that IsBackground is true.